The OPC UA scalar data file definition no longer compiles. The HdDataFileDefinition constructor now takes differently named parameters, such as fileContentIdentifier, packageIdentifier, currentFileVersion, currentRowSize, userFriendlyName and supportedDataEntityTypes, and this definition still passes arguments under the old names. It needs to use the current signature so the OPC UA repository builds and registers its file format as before.

The OpcUa FileDefinition builds an HdDataFileDefinition with named arguments: contentIdentifier, packageId, version, rowByteSize, dataEntityType and supportedLantariaItemTypes. The constructor's parameters now carry new names, so C# named-argument binding fails and this static field will not compile. The Modbus side is being brought in line with the same definitions in this change, and the OPC UA definition has to follow. I keep the named form rather than switching to positional arguments. The old and new names do not always resemble each other, so naming each argument makes the mapping explicit and guards against a silent swap of two same-typed values.

The values stay exactly as they are. The content identifier, the PackageId, DataType.Scalar, OpcUaDataFile.FileVersion and RowSize, nameof(OpcUaScalarDataEntity) as the user-friendly name, and OpcUaDataEntity as the supported type. Only the parameter each one binds to changes. Other definitions that call this constructor probably need the same rename, so I should search for them. A test should check that FileDefinition exposes the same version, row size, package id and supported entity types as before.